Calling Reset() on a timer that was constructed as unscaled silently turns it into a scaled timer. When such a timer is reused while Time.timeScale is 0, it then never fires. Reset() should restore the unscaled setting the timer was constructed with, so reused unscaled timers keep running regardless of time scale.

Reset() restores TimeTrigger, DelayTime and RepeatCount from the stored _original fields. It then hard-codes UnscaledTimer to false, and the doc comment even states this. The timer does not record whether it was constructed as unscaled, so Reset() has nothing to restore it from. The sensible fix is to capture the flag in both constructors, the way _originalTimer and the others are captured, and restore it in Reset(). Clearing it less aggressively would not do, because Reset() has to return the timer to its construction state. I also need to update the doc comment. A caller that relied on Reset() forcing a scaled timer probably should set UnscaledTimer explicitly afterwards; that still needs a look.

In the existing timer test, I'll keep a reference to the unscaled timer. After the first run, I'll call Reset() on it, set Enabled to true, add it back, and run again with Time.timeScale at 0. The test should then see unscaled reach 2, which shows the timer still ticks while time is frozen.